While Zen-Oh is falling, the backing track and the appearance sound start over again on every frame. They stack into a loud, garbled noise. Each sound should play once, when the fall begins, and the effects setting should still be respected.

In ZenOhFalling's Update, once the static fallReady is true, the object moves down by Time.deltaTime times speed every frame. Inside that same per-frame block, whenever globals.fx is false, it calls audioSource.PlayOneShot for backingTrack and zenAppears at volume 0.15. PlayOneShot does not stop or replace what is already playing, so each frame adds two new overlapping copies. That is the cause of the noise.

I'll give the instance a soundPlayed bool and set it when the sounds fire, so they start only on the first frame of the fall. That is less change than moving the calls out of Update. I keep this flag per-instance rather than static. fallReady is shared across instances, so a static flag could stop the sounds on a second object. Nothing resets soundPlayed here. If the fall can be restarted on the same instance, that path probably needs a look. A test should check exactly one call per clip over several frames when fx is false, and none when fx is true.